Patrol wasps never pick their last waypoint. A two-point patrol gets stuck and never moves on. A wasp that spots Maya also starts its wind-up at once, with no short pause to turn toward her first. Waypoints should be chosen evenly, and the attack should wait briefly.

In EnemyControllerPatrol the new waypoint is drawn with the integer Random.Range(0, points.Length - 1). The upper bound is exclusive, so the last index can never come up. With two points only index 0 is possible, and the while loop waiting for a different index spins forever. The fix is to use points.Length as the bound, which fixes the comment as well. The RoundToInt around it does nothing, but I'll leave it alone. A single-point patrol still loops forever, and the comment keeps saying so. EnemyControllerPatrol02 and EnemyControllerKind03 make the same draw, so they get the same bound.

Separately, AttackMaya currently starts as soon as mTimeAttack reaches 0. I'll raise the threshold to 0.5f so the wasp holds still for about half a second before its wind-up. Tests should check two things: LoadAttack is not playing shortly after foundMaya, and a wasp with two waypoints still stings Maya and then flies on to the other point.